When the PMO GUI fills header and footer placeholders in Word documents through Find.Execute, the placeholder text stays as it was, so the documents go out with unfilled labels. Each placeholder or label should be replaced with its value once, so that headers and footers show the actual data.

In the header/footer loops, each call to find.Execute on hf.Range.Find passes objOldStr or objOldText with a replacement string. The Replace argument, though, is the shared missing value. With Replace left at its default, Word only finds the text and replaces nothing, so the surrounding try/catch never fires and the failure is silent. The fix is to pass an explicit WdReplace value in that slot. I keep it as a static object next to missing because the COM signature wants it by ref. wdReplaceOne fits here: each placeholder or label is one occurrence per range.

The other form that fills labels into Wd.Content needs the same argument. The DM side probably wants wdReplaceAll, since old labels there can appear anywhere. A test should open a template with a header placeholder and check that afterwards the header contains the new text and not the old.